The quests tab picks its two quest panels by raw position: slot 0 is the daily quest and slot 1 is the regular quest. Nothing in the code says which is which, so swapping them in OnResume, SetQuests, the reward-click handler or the next-quest step is easy to miss. Rebinding the reward listener to the wrong panel would be just as easy. The same kind of bare indices shows up across other UI screens. I want every panel access in this tab to say by name which panel it means. Behaviour must stay exactly as it is.

Right now UIMainMenuTabQuests reaches into m_Quests with literal 0 and 1. SetQuests toggles m_Quests[0] active based on hasDailyQuest and fills it with the daily quest (passing true). It fills m_Quests[1] with CurrentQuest (passing false) and rebinds that panel's Statusbar button to OnQuestRewardButtonClick. OnResume validates both panels' quests through AchievableManager. The reward handler clones m_Quests[1]'s quest. The next-quest path resets m_Quests[1] to the new CurrentQuest. The meaning of each slot lives only in my head and in the order of panels under the component. That order is probably set by the hierarchy or inspector, so I should confirm it before naming anything.

I'll give the two slots named integer constants in the class, DAILYQUESTPANEL for index 0 and QUESTPANEL for index 1, and replace every literal index with them. Other screens are getting the same treatment with names like BUTTON_SELL, TOGGLE_MUSIC and TEXT_BUTTON_SUBTEXT. UIMarketMain already declares button constants and passes them to OnClick, and now uses them for the indexer too. So plain const ints match the project's existing style. An enum would need casts at every indexer. Two separate serialized fields would mean re-wiring the scene. Both are more churn than this calls for. The constants must be compile-time consts, not readonly fields, in case any switch ends up using them, as the More tab's switch does.

The values have to be exactly 0 for the daily panel and 1 for the quest panel, or the reward button silently binds to the wrong panel. The call order must also stay as it is. OnResume validates the quest panel first, then the daily one. In SetQuests, the quest panel is still only filled when CurrentQuest is non-null. The daily panel is still hidden when there is no daily quest or a tutorial is pending. OnResume validates the daily panel even when that panel is inactive, and it did so before too. I'm leaving that alone rather than changing behaviour in a cleanup. Any other place that reads m_Quests by a literal, such as UpdateDismissButton or the Lukas helpers, still needs a look so no stray literal remains.

Nothing here changes runtime behaviour, so a test should pin that down. With a daily quest and a current quest present, the daily quest lands in the first panel and the current quest in the second. Clicking the second panel's statusbar button reaches the reward flow. With no daily quest, the first panel is inactive. After NextQuest, the second panel shows the new CurrentQuest.